Changes made to the paste values in the Options dialog do not reach the paste button's drop-down menu in the main window. That menu should match the list as edited, so each entry shows its name and pastes its value right away.

Today the main window's tsbPaster drop-down is built elsewhere. LoadPasteValues in the Data module builds it from the saved PasteValues table: the name becomes the menu text, the value becomes the Tag, and each item is wired to frmSelvaDor.PasteValueClick. That routine is private and reads from a DataSet. The Options form only edits lvwPasteValues, so nothing carries those edits back to the menu. I will add a routine in frmOptions that clears tsbPaster.DropDownItems and rebuilds them from the list view. Each item takes its text from the row's Text and its Tag from SubItems(1). The wiring stays the same as LoadPasteValues, so both paths behave alike. I read from the live list view, not from a saved table, so the menu reflects unsaved edits.

I still need to check where this routine gets called, most likely when the dialog's changes are accepted. A row without a second subitem throws partway through the loop. The exception is logged, but the menu is left half built, so rows should always get a value column. An empty list should leave the menu empty. A test should check that the number of menu items, their texts and their Tags match the list rows, and that clicking an item pastes its value.